The random-number helper's float method is called `Sporks`, which says nothing about what it does. Every caller has to check the helper to learn that it returns a float between min and max. The helper's own summary, and a comment in the weapons code, talk about "the float overload" and "the int overload", though the two are separate, differently named methods. I'd like the float method to have a name that reads as plainly as `Ints` does. I'd also like the comments to describe the two methods by name, so the random calls across the game read clearly.

RNG holds two static wrappers around Unity's Random.Range. One is `Sporks(float, float)`, and its summary says the float version includes the max. The other is `Ints(int, int)`, which excludes the max. Both store the result in a local before returning it. The name `Sporks` is unclear and breaks the pattern `Ints` sets. The doc comment's talk of "overloads" is also misleading, because the methods have different names. I'm renaming it to `Floats` so the pair matches. Keeping the old name as a forwarding alias would leave two names for one thing. The calls sit in project code, so I'd rather update every caller directly. While I'm in there, I'll drop the pointless locals and return Random.Range directly, and reword both comments to say "Floats" and "Ints".

The callers I know of are Manager (the mom spawn timer, power-up timer, mom x position, cassette and obstacle x offsets, and tree rotation), CameraShake, MotherShip, MeshNoise and WeaponsManager. Other files probably call it too, so I'll search the whole project for `Sporks`; anything missed won't compile. WeaponsManager casts `RNG.Floats(0, missiles.Count)` to int for an index. Because the float range includes the max, that cast could in principle land on `missiles.Count` and index out of range. `Ints` would be the correct call there, but a rename shouldn't change behaviour, so I'm leaving that cast alone and noting it for a separate look.

Behaviour must stay identical: the same Random.Range calls with the same arguments. The MotherShip comment about `tOne` needing to be set after SpawnOn still holds. A test should check that `Floats` stays within [min, max] inclusive. It should also check that `Ints` never returns max, for example that `Ints(0, 1)` always gives 0. A clean compile with no remaining `Sporks` references is the real check.